In the area-formatting helper that builds the "面積:" label, the polygon area is kept in a variable named `dist`, as if it were a distance. That misleads anyone reading or changing the code. The variable should be named for what it holds, and the displayed text and units must stay exactly as they are.

Today getAreaOfPolygonByString asks MapInfo.GetAreaOfPolygon for the polygon's area and puts the result in a local called `dist`. It then formats that value. Above 1,000,000 it divides by 1,000,000 and shows it with "0.###" and "km²". Otherwise it shows it with "0.#" and "m²". When there is no MapInfo it returns "面積:---". The code works, but the name says "distance", probably copied from the length helper, and that clashes with the comment about m². I rename it `area`. A rename changes no behaviour: the threshold, the divisor, the format strings and the fallback all stay the same.

The same cleanup belongs in the map-info code. There the spherical-excess result is held in a local called `distance` before being returned, and the haversine helper keeps a temporary `d`. Returning the expressions directly removes the misleading names. No new test is needed beyond checking that the label output for values on both sides of 1,000,000 is unchanged.